Two form behaviours have no tests. On the express waybill print form (快递单打印), loading should split a long recipient address across the two address labels: the first twenty characters go on one line and the rest on the next. The sender name should appear in both sender fields, and names with an apostrophe should show correctly. On the shipment edit form (发货编辑), changing the status combo should lock or unlock the editable fields and the save button. Fields that the lock and send flags govern should stay locked. Without tests, a regression in any of this would go unnoticed.

The test class already has helpers for this kind of scenario. Session builds a form with named controls, Exec sets up tables, Grid backs a named table with a query, and Bound wires a control event to a handler. The print form's AfterLoad handler and the shipment form's status ValueChanged handler already exist, but I still need to check how they read the data and the flags. Nothing here checks the address split, the sender copy, or how the status value and the beLock/beSend flags combine. I add one test that covers both forms and leave the handlers as they are.

For the print form, I create a 快递 table and insert one row. Its address is twenty 甲 followed by six 乙, which puts the split right at the twenty-character point. The sender is 王五 and the recipient is O'Hara, escaped in the SQL. After Show, Label11 should hold exactly the twenty 甲 and Label02 the remainder. 寄件人 and 寄件人1 should both read 王五, and 收件人 should read O'Hara with a single apostrophe. That checks the quote comes back unescaped. I do not test an address of twenty characters or fewer. What the handler does with a short address still needs a look before I pin it.

For the shipment form, I set beLock to 0 and beSend to 1, then raise ValueChanged on 状态 twice. With status "1", logistics and remark should be disabled and 保存 hidden. With status "0", those should come back. Even then, trackingNo and cSOCode must stay disabled. Those two fields show that unlocking the status does not override fields the send flag probably keeps locked. I combine the checks with OrElse and AndAlso so each assertion states the whole expected state at once.